In the clamp object's per-frame velocity handling, the x component comes from a local variable that is always zero, while z is a literal zero. The intent, that only vertical motion survives, should read plainly, with no change in behaviour.

In the branch that sets isKinematic from labObj, wakes the Rigidbody and then rewrites its velocity, the method declares a float num that is set to 0f and used only as the x argument of the new Vector3. z is already a plain 0f and y comes from the current velocity. The comment above says x and z are zeroed every frame so a falling clamp can only move vertically. The variable hides that symmetry: a reader has to trace num back to confirm it is really zero and never changes.

I am putting 0f directly into the x slot and dropping the local. The Rigidbody, the isKinematic assignment, WakeUp and the y velocity all stay as they are, so nothing can behave differently. The repeated GetComponent calls would also be worth tidying, but that is a separate cleanup and I am leaving it out so this change stays trivially reviewable. A test, if wanted, only needs to check that after the update x and z velocity are zero and y is preserved.